The upgrade screens label an item that is currently worn by a character with the upgrade state "Equipment". That reads like the item category "Equipment" used for goods and rewards elsewhere, so it is easy to confuse the two. The state should clearly mean "equipped on a character". Upgrading worn and inventory items must behave exactly as before.

Today UIEquipUpgradeResult reads uiItem.currentUpgradeState in three places. When it is UIItem.EUpgradeState.Equipment, the result handler broadcasts OnRefreshEquipSlot with the CharInfo and returns early. A later path broadcasts OnRefreshSelectedItemSlot with targetEquip.SlotNo. The switch resolves targetEquip with GetEquipItem, passing the selected equip key and the character's key. UIEquipUpgrade has the same switch. The name "Equipment" describes where the item sits, not what it is. Goods code is moving to EGoodsType, which has its own Equipment value, so the two names now sit side by side and invite mistakes. I want the state renamed to Equiped, and only the name changes.

I could add Equiped as a second enum name with the same value and leave Equipment in place. That keeps the ambiguous name usable, though, so I'd rather rename the member in UIItem outright. Then the compiler flags every stale reference. Besides this file and UIEquipUpgrade, I still need to search the project for other uses of UIItem.EUpgradeState.Equipment and update them. The underlying value should not move, in case anything stores or compares it numerically; that needs a look. A test should pin down both paths. Upgrading a worn item should still refresh the equip slot and the selected item slot. Upgrading an inventory item should still take the Inventory branch.